Device search and a few device calls handle failures badly. When a search fails, it returns an empty list, so the user cannot tell "no clocks found" from "the search broke". When reading device info or reading or setting the clock time fails partway, the connection to the terminal is never closed, and the next operation may run against a half-open session. Search failures should reach the caller so it can tell the user what went wrong. Every connect in these paths should be followed by a disconnect, whether the work succeeds or throws.

Right now `SearchDevicesAsync` wraps `_Device.SearchDevice()` in a catch-all and returns an empty `ObservableCollection<string>` on any exception. The comment above it already admits that "no clocks found" and "search failed" look the same to the caller. In `GetDeviceInfoAsync`, `ConnectAndInitialize`, the identity reads and the network-settings helpers are unguarded, and `_Device.Disconnect()` is the last statement. Any throw there skips it. The comment on the Wi-Fi reader says the same: if `GetWiFiInstalled` throws, the `Disconnect` in `GetDeviceInfoAsync` is skipped. The date-time getter and setter have the same shape, with connect, work, and disconnect in a straight line.

For search, I drop the catch-all and let the exception come out of the task. The other choices are a result type, or an empty list plus a flag. Both would mean a new contract that every caller has to learn. An exception is what callers of an async data-service method already expect, and the view model that starts the search already has a try/catch around it. Its catch currently only hides the busy indicator, so it has to report the message as well, probably through the dialog service. Otherwise the failure stays silent one layer up. Any other caller of `SearchDevicesAsync` needs a look too, because one that relied on never seeing an exception could now fault.

For the connection paths, I move the whole body of each task into try/finally, with `Disconnect` in the finally. In `GetDeviceInfoAsync` this keeps all the per-field try/catch blocks as they are, with the same fallbacks: null for the counts, the model default for the empty catches, and 0 for `MinTimeBetweenRegistrations`. They just sit one level deeper. Only failures that were already fatal, such as `ConnectAndInitialize`, the identity reads, or `GetWiFiInstalled` inside the helpers, now end the read. The exception still propagates, and the finally closes the connection. In the date-time methods, returning straight from inside the try reads cleanly, and the finally still runs. I keep the double `SetDateTime` call untouched, as its comment asks. The Wi-Fi comment has to lose its note about the skipped disconnect, because that is no longer true.

One edge case is that the finally calls `Disconnect` even when `Connect` or `ConnectAndInitialize` itself threw. I need to check how `_Device.Disconnect` behaves with no open session. If it throws there, it would replace the original connect error with a less useful one. I could track a connected flag, but that adds state to every method. If `Disconnect` turns out to be tolerant, the plain finally is simpler, so I check that first and only then decide.

I'm only touching these paths now. Other methods in the service that follow the same connect/work/disconnect pattern probably have the same leak and are worth a pass later. I won't widen this change blindly without reviewing each one.

Tests should pin down two things. A search that throws must surface an exception, or in the view model an error dialog, instead of an empty host list. A failure after connecting in `GetDeviceInfoAsync`, `GetDateTime` or `SetDateTime` must still end with exactly one `Disconnect`, and the exception must still reach the awaiting caller. A successful device-info read should also be checked to give the same field values as before, since only the nesting of the per-field handling changes.